Ordering is supposed to apply pending updates at startup, before it tries to sign a user in. Today nothing checks that: the only no-user test runs Ordering.exe straight from its build folder and looks only at the exit code and the login-failure message. We want a test proving that files waiting in an Updates folder next to the executable are installed on start, even when login then fails.

The current test, WithNoUserSignedOnTheProgramEndsWithCode66, runs Ordering.exe under mono from 013_Ordering/bin/Debug/net48. It uses a fresh registry under Env.NewProgramData() and checks for exit code 66 and "login failed (Ordering/MainForm)". Running from the build output has two problems. It gives no place to stage an update without dirtying the build folder. And it says nothing about whether startup installs updates. I'll fold the update check into this test, since the no-user path is the one that exits early, and rename it to describe both behaviours.

The test now copies every file from the net48 output into an Ordering folder under the new program-data directory. It creates an Updates subfolder there and writes a Shared.config whose appSettings carry the Server key plus an extra Updated marker. It runs the copied Ordering.exe and keeps the registry in the same program-data root. Exit 66 and the login message stay as assertions. A new assertion checks that the top-level Shared.config now contains "Updated", which shows the update was moved into place before login failed. Copying per test keeps runs isolated. I still need to confirm that the updater looks for an Updates folder beside the executable and overwrites Shared.config.